The generated navigation and listing commands for EmployeeVerificationAttachmentType (ALL, RowFirst, RowLast, RowPrevious, RowNext) wrap the search text in their own single quotes around whatever `MyCode.Utils.valNull(search)` returns. Search values should reach the stored procedure exactly as `valNull` renders them. That includes an empty search arriving as the helper's own form, and text with apostrophes still producing a well-formed statement. Listing and record navigation should behave the same here as in the other generated models, which are being aligned in the same way.

Each of the five static builders in this class concatenates an `exec` of `SysDataSP`. The call passes the user entry ID and session ID from the session, a fixed `@tableName='EmployeeVerificationAttachmentType'`, and then `@search='` followed by `valNull(search)` and a closing quote. After that come either the paging arguments (`@pageNo`, `@pageSize`) or one of `@FirstID`, `@LastID`, `@PreviousID`, `@NextID` with the invariant-culture id. So the quoting of the search value is split between the caller and `valNull`: the caller supplies the delimiters and trusts the helper for the contents.

The problem is that split responsibility. The same adjustment is being made across other generated models, including the `#if REPEAT` blocks for EmployeeVerificationAttachment and the positional-argument builders elsewhere. That makes me think `valNull` is meant to hand back a complete SQL literal, or NULL for an empty value, rather than bare text. If so, keeping the outer quotes here would double them up or turn NULL into the string 'NULL'. I still need to look at the current `valNull` implementation and confirm what it returns for empty, null and apostrophe-containing input before relying on this.

The fix that fits is to let `valNull` own the whole literal and drop the quotes this class adds, leaving `@search=` followed directly by the helper's output. Another option would be to strip quotes inside `valNull`, or add a second helper and keep the caller's quoting. I'd rather not. Every generated model would then need to know which helper pairs with which delimiters, and the point is one consistent rule. Nothing else in the statements changes: the session ID keeps its own quotes, `@tableName` stays quoted inline, and the id and paging values are still formatted with `CultureInfo.InvariantCulture`.

Edge cases depend on what `valNull` returns. If an empty search becomes NULL, the stored procedure must treat a NULL `@search` the same way it treated an empty string. Otherwise the unfiltered list or navigation could come back empty. I should check how the procedure handles that. Search text containing an apostrophe must come back from the helper already escaped, because nothing here escapes it any more. Whitespace-only input is worth a check too, to see whether it is treated as empty.

Beyond this file, the sibling models need the same treatment so that no builder still wraps the helper's output. That includes the ones using named parameters and those passing positional arguments to `dbo.` procedures. In the InspectionDTO-style builders, RowFirst and its siblings append text such as " and EntryID=" right after the search value. How that combines with a fully delimited literal is unclear and deserves a separate look. I'll also search the project for any remaining `'" + MyCode.Utils.valNull(` patterns.

A test should call each of the five builders with a fixed id and a few search values: empty, a plain word, and a word containing an apostrophe. Since the builders read session values, those need setting first. The test should assert the exact generated text, so `@search=` is followed immediately by `valNull`'s output with no extra quote on either side, and the trailing id or paging part is unchanged. An integration check against the procedure with an empty search would show whether NULL is handled as "no filter".